Loading a script or stylesheet by full URL, such as a CDN "https:" link or a "data:" URI, is broken today. The loader prefixes it with the library's "_content/<assembly>/" path, so the request goes to a nonsense location. Absolute URLs should pass through unchanged, just as site-rooted ones already do.

In the ScriptUrl/CssUrl branch, the loader currently leaves a string alone only if it starts with "_content" or '/'. Everything else is treated as relative to the assembly and rewritten to "_content/" + _moduleName + "/" + data. So "https://cdn.example/f.js" and "data:text/css,p{}" get mangled. I want any string that already carries a scheme to be left as given. Uri.TryCreate with UriKind.Absolute is the simplest check. The alternative, a hand list of prefixes like "http", "https:" or "data:", would be brittle and would miss other schemes. Site-rooted paths still short-circuit on the '/' check before TryCreate runs, which matters because on some platforms a leading-slash path can parse as an absolute file URI. A plain relative path like "js/a.js" has no scheme, so TryCreate fails on it and the prefix is still applied. I'll also extend the comment to say scheme URLs are kept.

The existing test that records what reaches the raw loader should gain an https script URL and a data: CSS URL, and assert that both arrive unchanged with their content type. The current cases must keep passing: site-rooted, "_content" and inline code pass through, and the raw call stays untouched.